Hotfixes chosen on the Service Packs & Hotfixes screen never reach the disc. Ticking one only records its name, so the build copies no installer and writes no install step for it. A user should be able to give the hotfix's own file, have the catalog recognise it, and get a build that places exactly the chosen files under Installs\Hotfixes. Each should run in the catalog's install order with the catalog's actions. Separately, exporting a project under the proposed name (the project's own name) deletes the project's .ssp file, losing the project. It has to survive the export.

Today the project keeps its hotfixes as a list of names, and the sp_hotfix_module ItemCheck handler adds or removes the ticked entry's name. Nothing in the build reads that list to copy an installer, and the engine script gets no hotfix tasks. The catalog records already carry a #HASH and #ACTIONS per file, so a file the user gives can be matched to its record. The build can then copy that file and emit the record's action lines. A bare tick gives me no file to copy, so ticking on its own should no longer select anything. Unticking still drops the hotfix, and choosing happens by giving a file, either through a button or AddHotfix, which hashes it and looks it up.

I store each chosen hotfix with its name, the given file, its actions and its catalog Id, and the build sorts the tasks by Id. The alternative is to keep the names and look files up again at build time, but that would lose the path the user gave. Sorting by Id means the order the user added files does not matter. The build recreates the Hotfixes folder from scratch each time, so a hotfix unticked since the last build does not linger on the disc. I still need to check what AddHotfix does when the hash is unknown, or when it matches a hotfix that is not listed for the chosen service pack and source language. It should refuse those rather than tick something hidden.

The export bug is in CleanExport. It deletes the copy PrepareExport wrote in the project folder whenever a file named after the export exists there. When the export name equals project.Name, that file is the project's own .ssp, so a plain export with the proposed name wipes the project. The fix is to skip the delete when the two names match.

This test file needs work too. The build test's setup (new project XP, an XP source loaded into windows_setup_module, a product key) is what a hotfix test needs as well. I pull it into a helper that returns the setup module and have the build test call it. The dialog responder clicks Yes or the AcceptButton. AddHotfix now shows the hasher as a dialog, and that dialog probably has no AcceptButton, so the responder must not throw on a null button. A null-conditional PerformClick handles that.

The new hotfix test writes two files, KB_890859.exe and KB_873339.exe, and loads a catalog record for each with the file's MD5 from AppHasher.GetMd5Hash, SP2, ENU, Critical, and a runInstaller action line. It selects index 2 in listSp, adds the files with 890859 first, and calls build_module1_BeforeStart. It should pin that the build is not cancelled and that exactly the two files land in Burn\$OEM$\$1\Installs\Hotfixes. It should also pin that the packed EngineScript.ssa's enginescript text lists Hotfix 1 and Hotfix 2 with 873339 first. Each section needs EstimatedTime=30, CanDisable=true, its DescriptionTitle, InstallPath %SystemDrive%\Installs\Hotfixes, InstallerFileName and the action line. That proves the ordering comes from the catalog and not from the order the files were added.

The export test makes project XP, points exportProjectDialog at the temp directory and clicks exportStripMenuItem. The responder accepts the proposed name. It then asserts that XP.ssx exists in the temp directory and that XP.ssp still exists in the project folder.